The resize-mode enum in the encoding code has no mode that shrinks a video to fit the target frame without ever enlarging it and then pads to the exact output size. The modes also go by different names than the ffmpeg resize clause uses for them, which makes mapping between the two awkward. A fit-and-pad mode is needed, and the ffmpeg-side names should resolve to the same modes.

Today the enum offers Stretch, PreserveAspectRatio, PreserveAspectRatioNoLetterbox, PreserveAspectRatioFixedHeight and PreserveAspectRatioFixedWidth. Every one of them will upscale a small source. None of them guarantees exact final dimensions while leaving smaller inputs at their own size. I am adding DownScaleWithPadding at the end so the existing members keep their implicit values. It scales down only, keeps the aspect ratio, and pads to the final size. The ffmpeg resize clause, probably in FfmpegUtil.ResizeClause, calls these modes Distort, Letterbox, ZoomCrop, ScaleUniformToWidth and ScaleUniformToHeight. I am declaring those as aliases equal to the existing members, not as new values, so both vocabularies compare equal and nothing stored or serialized by number shifts. Note the crossover: ScaleUniformToWidth maps to FixedWidth and ScaleUniformToHeight maps to FixedHeight.

Aliases make Enum.ToString ambiguous, so any switch or name lookup over this enum needs a look. The Streaming.V1 using appears unused here and can go. Tests should check that each alias equals its intended member and that the existing numeric values are unchanged. The new mode still needs handling in the resize code, where a source smaller than the target should be padded and not upscaled.